The easy-setup flow-rate page and its sibling setup pages are hard to read and maintain. Special device codes appear as bare numbers: 1521 for the custom volume-flow unit, 1528 for the custom totalizer pulse unit, 1051 for the context help ID, and 3 for the logic digital-output function. Failure flags are set with odd expressions like "flag && false", and some casts are redundant. In the enum-text lookup, the variable names say the opposite of what the variables hold. I want this tidied so the intent is clear, with behaviour exactly as it is now.

Today the NotifyChanged handler skips the copy prompt when the old and new VOLUME_FLOW_UNITS are equal or the new value is 1521. The unit-text routine strips the "/time" suffix from every unit except 1521, and its switch falls back to text index 1528. The help ID getter returns 1051. None of these numbers says what it means, and the same values recur in the other setup pages, where 1528 guards the totalizer copy and Do1Val is compared with 3. I want each of them to go through a named definition shared across the pages, so a reader sees "custom volume-flow unit" or "logic function" instead of a code. Before relying on them I have to check that the shared constants and the help-ID enum member really carry 1521, 1528, 1051 and 3. If they do not, this cleanup would quietly change behaviour.

The registration block sets blnFlag with "blnFlag && false". That always yields false, so plain assignment of false is identical. The sibling pages use "false & false" and ternaries with both branches false, which are the same idea written differently. Simplifying them all keeps the current semantics: a failed registration marks failure, but the later registrations and the RefreshUI call still run. I am not turning these into early returns, because the remaining items are meant to be registered anyway.

In the enum lookup, lEndPos actually holds the position where the match is found and then, after adding the search length, the start of the text. lBeginPos holds the index of the terminating null. The names are swapped relative to their roles. I will rename them to reflect start and end of the text and leave the arithmetic untouched. The edge cases stay covered. If the key is missing, the end stays 0 and the "greater than 0" check returns null. If the key is found but no null character follows, IndexOf gives -1, which also fails the check and returns null. A found key always puts the end past the search length, so a real hit never reads as 0.

The smaller items are mechanical. "this as IView" becomes just "this", because the class already implements the interface and objIView keeps its declared type, so the ref call to fncStartFormbyRef still binds. The result variable gets a clearer name, and the caught NullReferenceException variable is renamed. The sibling pages get the same treatment: the misspelled prepare-release booleans, the generic callback and return-value names, and the redundant IResource cast.

I am deliberately not touching the other literal text indices in the switch, such as 1526. Only the fallback value lines up with a named custom-unit code, and guessing names for the rest would be inventing meaning. The comments that still mention 1521 and 1528 stay accurate, so I will leave them.

A test should pin the behaviour down as unchanged. No copy prompt appears for an unchanged unit or for the custom flow unit. The custom unit keeps its raw text while other units lose the part from the last '/' onward. An unknown unit maps to text index 1528. ContextHelpID still returns 1051. The enum lookup returns the exact substring for a present key and null for a missing key or a missing terminator. A failed private-item registration still makes the start routine report failure while the other registrations go ahead.